Merging a source context menu into a target menu fails when the source contains anything besides mergeable items. A separator or a plain menu item at the top level makes the merge and un-merge throw an invalid-cast error. Such items should simply be left out, and any item type that supports merging should be accepted. Icons are also a problem: when a merged item uses an image as its icon, that image does not reliably show in both the source menu and the merged menu. Header images already behave correctly, and icons should behave the same way.

Both `MergeSourceContextMenu` and `UnMergeSourceContextMenu` loop over `sourceContextMenu.Items` with the loop variable typed as the concrete `MergableMenuItem`. That is an implicit cast on every element, and the existing comment admits any other item type throws `InvalidCastException`. A context menu commonly holds separators or ordinary items, so this is fragile. I want to filter with `OfType` against the `IMergableMenuItem` interface rather than the class. Then non-mergeable items are skipped silently, and any implementer of the interface can take part. I still need to confirm that `MergeMenuItem` and `UnMergeMenuItem` take the interface type, that `MergableMenuItem` implements it, and that `System.Linq` is imported for `OfType`.

In the code that builds the new merge-target item, the icon is assigned by reference, while the header image is copied. In WPF an `Image` is a visual element that can have only one parent. Sharing it between the source item and the merged item probably leaves the icon showing in one place only, or causes a parenting error. I will treat an `Image` icon the way the header image is treated: create a new `Image` with the same `Source`, `Height`, `Width`, `Stretch` and `StretchDirection`, so both items can render it. For any other icon value, such as a string or a non-visual object, I keep the existing by-reference assignment. Cloning arbitrary content generically is not practical, and those values do not have the single-parent constraint in the same way.

Tests should cover two things. First, a source menu that mixes a `Separator` or plain `MenuItem` with mergeable items merges and un-merges without throwing, and only the mergeable items take effect. Second, a merged item whose source has an `Image` icon gets a distinct `Image` instance with the same `Source` and sizing. A non-image icon should still be the same object.